When an ORDER BY fragment is added through the alias handling, only the first field in each text piece gets bracket-quoted. The caller's SQL is also modified in place. Every field in the fragment should be quoted correctly, and the caller's SQL should stay untouched.

Right now `AddOrderByAlias(SQLText sql)` walks the tokens. For a text token it takes the first `_rexFieldOrWildcard` match. Unless the alias-expansion path returns early, it rewrites `token.Text` with a plain string `Replace` of that one match value. That causes three problems. Later fields in the same token are never quoted. Because it is a substring replace, the match text is also bracketed wherever it appears inside other words, which corrupts longer identifiers that contain it. And since the token is mutated, the caller's `SQLText` changes. If that text is reused, it probably gets bracketed again.

I'd rather not add a loop over matches with manual offsets. Instead I'll build a fresh `SQLText` and emit a new `SQLToken` whose text comes from `_rexFieldOrWildcard.Replace` with an evaluator that brackets every match. This quotes exactly the regex hits, not substrings. Non-text tokens and unmatched text pass through unchanged, and the final `AddText` uses the copy. The early-return paths for alias functions and rank stay as they are. Tests should cover a token with several fields, a field name that is a substring of another, and a check that the input sql is unchanged after the call.